The Google Drive scan cannot turn the drive's files into scan results. The scan model can be built from local files and drive files, but not from Google Drive files. The wanted outcome is that Google Drive files become scan entries with their id, path, parent, size, category, time and web link, so duplicates on Google Drive can be listed and cleaned.

The scan file model can already be built from a local file, ending in `ModifyTime = file.LastWriteTime`, and from a `DriveFileInfo`. The Google Drive scanner now lists folders, builds each folder's path, sets `FullPath` on every non-folder item and passes pages of `GoogleDriveFile` to `AddScanFile`. Those entries need a `ScanFileInfo` made straight from a `GoogleDriveFile`. Going through `DriveFileInfo` would add an extra conversion, and it would probably drop fields Google supplies, such as `WebViewLink` and the md5-keyed identity.

So I am adding a constructor that takes a `TS.GoogleDrive.Model.GoogleDriveFile`. It copies `Id`, `FullPath`, `ParentId`, `Name`, `Size` and `SizeLong`, the extension with its category via `GetFileCategory`, `DirLock`, `FileAttributes`, `ModifyTime_DT` and `WebViewLink`. It sets `FileStatus.Recommend`, as I expect the other constructors do. Casting `SizeLong` to `ulong` is a concern: a negative or missing size would wrap around, so I need to check what `SizeLong` returns for Google-native documents. A null extension also needs a look before `GetFileCategory` runs on it. A test should build one from a sample `GoogleDriveFile` and check that every field is copied, and in particular that `FullPath` is the one the scanner set.